Any signed-in user can read cash flow items through the CashFlowItemsOdata endpoint, even without cash flow access. Requests from users who lack the cash flow viewing permission should be refused with Forbidden, so that financial entries are visible only to people allowed to see cash flow.

The OData controllers in this file derive from ODataSetController and expose a Query() projection. CashFlowItemsOdataController maps Context.CashFlowItems through CashFlowItemMappers.MapToModelExpr and has no policy of its own. Whatever authorization the base class applies, it probably only requires a signed-in user, so the items are readable by everyone. I want the same gate the rest of the cash flow features probably use, the SystemPermissionConstants.CanViewCashFlow policy from SyraLix.Shared.Constants. I will put it as an attribute on the controller rather than filtering inside Query(), because the caller should get Forbidden rather than an empty list. That means importing the constants namespace here.

CashFlowActivitiesOdataController has no such attribute. Whether activities also need the gate still needs a look, and I am leaving them as they are for now. The test creates a user with no roles, signs in as that user and expects HttpStatusCode.Forbidden from odata/CashFlowItemsOdata. The admin client must still get the items it just created.